In windowed mode the game locks the cursor. It is hidden and pinned to the window center, so players cannot use the pointer or move it freely. Windowed mode should keep the cursor visible and usable but confined to the window. Full screen should keep leaving the cursor free.

The CurrentIsFullScreen property sets Cursor.lockState from SaveCenter.MetaData.fullScreen in two places. Its getter does it as a side effect on every read, and its setter does it even when the value is unchanged. Both use CursorLockMode.None for full screen and CursorLockMode.Locked for windowed. Locked is the wrong mode for a windowed game with a pointer-driven UI, because it centers and hides the cursor. Confined keeps the pointer visible and only stops it leaving the window, which is the behavior we want. The fix is to switch both branches to Confined and update the doc comment. Changing only one would let the getter and setter fight each other.

I am keeping the getter's side effect as it is. This change is only about which mode gets applied. The UI test that switches the display mode to windowed has to assert CursorLockMode.Confined after the settle frames. It should keep checking the resolution, the fullScreen flag and the saved metadata. Any other code that assumes Locked probably still needs a look.